The selection list for how a reinsurance policy's term relates to the start of (old-age) benefits no longer compiles. The BiPRO enum types it relies on have been regenerated with new member names. Today the list builds its three entries ("Gleich", "Spätestens", "Frühestens" Leistungsbeginn) and narrows them for single premiums and one-off widow's payments using member names that no longer exist. The list should offer the same options as before under the same rules, keyed to the current enum values, so that BAV pension-commitment screens keep working after the data-model update.

The list class exposes three static entries, Gleich, Spaetestens and Fruehestens. Each one wraps a display text, a key string and a value of BT_ST_AblaufRueckdeckung. The code that builds the list returns only Spaetestens and Fruehestens in several cases. One is when the tariff optimisation's contribution has Zahlungsweise set to a single premium. Another is when the widow's provision is paid out once and either its Betrag or its Prozentsatz is above zero, with a missing value treated as 0. These checks use BT_ST_Zahlungsweise.Einmalbeitrag and BT_ST_Zahlungsweise.Einmalzahlung. The entries use BT_ST_AblaufRueckdeckung.Gleich, .Spaetestens and .Fruehestens.

The enums were regenerated, and those names are gone. Across the other BAV code, the one-off payment value is now Einmalig_6 and the monthly value is Monatlich_8. Other enums were renamed the same way, for example Durchfuehrungsweg.Pensionszusage and Szenario.Szenario2_2. For the term enum, I believe the matching members are GleichLeistungsbeginn, SpaetestensLeistungsbeginn and FruehestensLeistungsbeginn. I still need to check that against the generated type.

The smallest correct fix is to rename the references and leave the logic alone. The display texts and the key strings "Gleich", "Spaetestens" and "Fruehestens" must stay exactly as they are, because stored selections are probably matched on those keys. One point needs care. The old code had two separate one-off members, one for contributions and one for payouts, and both now map to Einmalig_6. I need to confirm that the new enum has no separate "single premium" value that would fit the contribution check better. If Einmalig_6 is the only one-off value, both conditions keep their meaning. I will not add a compatibility alias or re-map values in a helper. The other files are adopting the new names directly, and a parallel mapping layer would hide mismatches.

A test should pin down the behaviour for each case. A contribution with Einmalig_6 gives only Spaetestens and Fruehestens. A widow's provision with Einmalig_6 and a positive Betrag or Prozentsatz also narrows the list. Einmalig_6 with both values null or zero does not narrow it. A monthly payout does not narrow it either. The test should also check that each static entry carries the expected enum value and key string. Other code that uses the old BT_ST_AblaufRueckdeckung members probably needs the same renaming, and I still need to look for it.